The angle labels in this measurement display code still use justification names that the rendering API no longer provides (MIDDLE for both horizontal and vertical). The code should compile again against the current Sketch.Sys text API, and the two angle readouts should still be drawn centred on their anchor points, both horizontally and vertically.

Here two Text3D calls draw the angle text and the complementary value (90 minus angleDeg, formatted F1). Each one gets a rotation from MeasurableHelper.GetTextRotationConstrainedToSegment and passes SK_TEXT_JUSTIFY.MIDDLE and SK_TEXT_JUSTIFY_VERTICAL.MIDDLE. The rendering enums have been reshaped. Elsewhere in the project, calls are moving to SK_TEXT_JUSTIFY.SK_TEXT_CENTER and SK_TEXT_JUSTIFY_VERTICAL.SK_TEXT_CENTER, so MIDDLE probably no longer exists. Other files are also adopting RFT_FILL/RFT_NONE and return-value geometry getters at the same time.

The intent here is centring, so I map both arguments straight to SK_TEXT_CENTER. I won't remap them to top/left-style values or add a local alias. The point, rotation and text stay exactly as they are. Other call sites that still use the old names need a separate check. A test, or a visual check, should confirm that both labels still land centred on topPt and otherPt along their segments.